The big bag panel's item slots are built the same way as ordinary bag slots, so they carry the regular bag-item behaviour and not the big-bag-specific one. Slots in the big bag should behave as big bag items do, so that interactions with items in the expanded inventory work as intended.

Right now the UI builder creates every item slot through one helper, Slot, which always attaches a BagItem component and then wires up its index, icon image, count, highlight, durability and cooldown parts. The big bag loop fills bag.BigBagButtonList with MaxBagCount of these, so those slots get plain BagItem behaviour even though a BigBagItem component exists for them. The extra "Button (-1)" slot in the big panel is built through the same helper.

I'd rather not copy the whole helper for the big bag, because all of the child wiring is the same. Instead I'll give Slot an optional bool, big, that defaults to false. When it is true the helper adds BigBagItem and otherwise BagItem. Only the loop that fills BigBagButtonList passes true, so every other caller, including the -1 slot, keeps its current behaviour. The rest of the helper sets fields such as index and selfImage on the returned component, which must keep compiling. That probably means BigBagItem derives from BagItem, and I should confirm it. A test should check that each slot in BigBagButtonList carries BigBagItem, that the other slots still carry only BagItem, and that the index and child parts are set on both kinds.